The WinForms controls in ValbeZa.Core.Packages.Controls name their event-handler parameters `a` and `b` instead of the usual `sender` and `e`. In the imported-packages control this applies to the grid cell click, mouse down, context-menu opening and key-up handlers. Other package controls, and a status helper, do the same. The single letters make bodies like `b.RowIndex` or `b.KeyCode` harder to read. They also break from the convention readers and tooling expect. The handlers should use the standard names, with no change in behaviour.

The imported-packages control has four handlers with meaningless parameter names. `DgvImportedPackages_CellContentClick(object a, DataGridViewCellEventArgs b)` ignores header clicks and clicks outside `textBoxColumn1`. For other cells it reads the row's `Tag` as a `Package` and opens `CtlViewImportedFiles` in a dialog. `TlpImportedPackages_KeyUp` calls `BtnDeletePackage_Click()` when `b.KeyCode` is `Keys.Delete`. `UcDoubleBuffer_MouseDown` has an empty body. `ContextMenu_Opening` ignores its arguments and calls `DgvImportedPackages_SelectionChanged()`. Nothing is broken. The problem is readability: `b.RowIndex` reads worse than `e.RowIndex`, and the names differ from the `sender, e` pattern the designer generates.

I rename each parameter to `sender`/`e` and update every use in the body. That is `e.RowIndex` twice and `e.ColumnIndex` in the cell click, and `e.KeyCode` in the key-up. The handlers in the other package controls get the same treatment: update checking, the adjust-to radio button, duplicate dialog, product creation and product list. `ShowStatus(string a)` becomes `ShowStatus(string message)`, since it is not an event handler. In `BtnCreateProduct_Click`, the forwarding call into `BtnGetProducts_Click` must pass the renamed arguments. I am not adding a discard-style name for unused parameters. Keeping `sender, e` everywhere is more consistent.

Parameter names are not part of a delegate's signature. The designer wiring and event subscriptions therefore stay valid, and behaviour does not change. No named-argument call sites should bind to `a` or `b`, but the project still needs a build to confirm that. No new test is needed beyond existing ones still passing. If the cell-click guard is covered, a header click at RowIndex -1 should still be ignored.